Calls to Instantiate on GameObject prefabs across the character code still carry explicit casts. The level-up and revive effect spawns use a (GameObject) cast, and other spots use "as GameObject". These are redundant because the generic overload already returns the right type. We want them gone so the code reads cleanly and stops implying the result might be a different type, with no change in behaviour.

In this file, the level-up path and the revive path (when useAnimation is set) each spawn an effect by calling GameObject.Instantiate on a GloabResource.Ins prefab and casting the result with (GameObject). The effect is then parented to a mount point from characterSkill.MpDict, and its local position and scale are reset. I believe both prefabs are typed as GameObject, so the generic Instantiate overload probably returns GameObject already and the cast does nothing. I should confirm those field types before dropping the cast. If one of them were declared as a plain Object, removing the cast would be a compile error, not a silent change in behaviour.

The parenting, mount points and transform resets stay exactly as they are. The same cleanup applies elsewhere: the weapon instantiation helpers, character spawning, and a redundant "as NavMeshAgent" after GetComponent. There is no runtime behaviour to test here. A successful compile, plus seeing the effects still appear at the foot and Custom2 mounts, is enough.